The fear overlay on the local character still checks for `Role.Civilian`. The role enum now uses `Survivor` (and other files are moving to the new role, state and activity names), so the overlay needs to match. Survivors should get the fear tint again, and the code should build against the updated enum.

In its setup, this component turns the overlay on only when two things hold. The great-grandparent transform must carry the local controller's name, and that controller's `playerData.role` must equal `Role.Civilian`. Only then does it set `isActive` and append an extra material to the `SkinnedMeshRenderer`. `FixedUpdate` checks `Role.Civilian` a second time before it sets alpha from fear. The role set is being renamed across the codebase. The map label now compares against `Role.Survivor` (it used `Role.Survival` before), and the flashlight and animator checks also use `Survivor`. If I leave `Civilian` here, this file probably won't compile, or it keeps pointing at a role nobody is assigned, and the overlay silently stops working.

The fix is to compare against `Role.Survivor` in both places and update the comment to match. I'm not touching the transform-name check or the alpha maths: the half-fear value rounded to two decimals stays the same. A check should confirm two things. A Survivor gets the overlay material and an alpha that tracks fear. A Maniac gets neither.